After the console resumes from suspend, the game session stays stopped: it no longer polls, even though resume listeners fire. A double resume can also leave two resume routines running. Resuming should restart the session's polling before listeners hear of it, and only one resume routine should ever run.

When a resume arrives and a user identity is needed, ResumingHandler calls StopCoroutine(coResumeUserActivity()) and then StartCoroutine(coResumeUserActivity()). Each of those calls makes a new enumerator, so the stop call targets an object that was never started. It stops nothing, and the comment's promise of a single resume coroutine is not kept. The coroutine itself only fires MPAppEvents.FireResuming(), so the session's polling, which suspend is expected to halt, is never brought back. I'm switching both calls to the string form, which Unity can match by name. MainMenuGUI uses the same pattern for coAsynchLoad. Keeping a Coroutine handle would also work, but the string form matches the rest of the code.

Inside coResumeUserActivity I call MPGameSession.Instance.RestartPooling() before FireResuming. Listeners then see a live session. It's probably worth checking that RestartPooling can be called safely twice in a row. A test should suspend the level and expect it paused with IsPooling false. It should then resume, run one frame, and expect exactly one resume event, IsPooling true, and the level still paused until the player continues from the pause menu.